On the company profile page, opening the logo or cover image picker and then closing it without choosing a file wipes out the current image. Cancelling the browser should leave the existing logo and cover in place, not blank them.

Right now the OpenFileBrowserAndSaveLogo callback assigns whatever OpenFileBrowserAndSaveLogo() returns straight to data.CompanyLogoSprite and then copies it into data.CompanyData.spriteLogo. The cover callback does the same with spriteBackground. When the user cancels the browser, the helper probably returns null, so both the view sprite and the stored company data get nulled. The simplest fix is to fall back to the current value with a null-coalesce at the assignment. For the logo that is data.CompanyData.spriteLogo, which is then written back unchanged. For the cover it is data.CompanyData.spriteBackground itself. I could instead change the helpers to return the old sprite, but they don't know the current data, and this keeps them single-purpose. One edge case: if there is no logo yet, cancelling still gives null, which is correct.

The test goes in AccountTests. It opens the company page and records the header's CompanyLogo and CompanyCoverImage sprites. Then it invokes ChangeCompanyLogoBtn and ChangeCompanyCoverBtn, where the browser presumably yields nothing in the test environment. It asserts that the logo was non-null and that both sprites are still the same objects.